GetKeys returns the wrong range of names. With 50 rows, start 10 and stop 20, the name at row 10 is left out, because the lower bound keeps only names after it. When start is at or past the row count, no lower bound applies and every row comes back. Paging callers need the start row kept, and a start past the end should return nothing.

GetKeys first reads every name in ascending order. It then narrows the second query using the names at row start and row stop. The lower bound uses GreaterThan on the name at rows[start], so that row is dropped. That gives an off-by-one at the front of every page after the first. The bound is also only added when rows.Count > start and start != 0. So a start at or past the count adds no lower bound, and the query returns everything from the beginning, or up to the stop bound. I'll change the comparison to GreaterThanOrEqual. When start is nonzero and not below the row count, I'll clear rows and return true straight away instead of running the second query. Start 0 still needs no lower bound. A stop past the count still drops the upper bound, so the range runs to the end.

The same pattern sits in another table class and needs the same fix, and its comment should match. The doc comment and inline comment here need updating too. Tests should pin down that start 10 and stop 20 over 50 rows returns rows 10 through 19. They should also cover start equal to the count and start past it returning an empty result with true, and start 0 still returning from the first row.